When a base type has several tightness-data entries and none is specific to the requested area type, the lookup should fall back to the entry that has no area binding. Today it falls back by plate spacing instead. That can pick the wrong entry, or fail with "Dichtigkeitsdaten.xml fehlerhaft" on a valid table.

With more than one candidate in `daten`, the code first calls `HolePositionen` with the requested `flächenTyp` and flags `true, false`. The comment reads that as an exact area-type match with any plate spacing. If that does not give exactly one hit, it calls again with `null` and `false, true`, meaning exact plate spacing and any area type. The second query ignores area binding, so a table with several area-specific variants at the same spacing gives several hits and throws. Even a single hit may be an area-specific row for another area. The intended fallback is the generic row that carries no area type.

So I keep `null` as the area type and flip the flags to `true, false`. That probably means "exact area match against no area, any spacing", which selects the unbound entry. I still need to check in `HolePositionen` that an exact match against `null` really selects entries without an area attribute. Two unbound entries, or none, still throw, which is right. I update the comment to match.

A test should use a base type with area-specific entries plus one unbound entry. It should check that an unknown area type returns the unbound entry and that a known area type still returns its own entry.